The CCnD controller's tab no longer shows a busy veil while the controller is being read. The product still treats its window as the general DSP device window, which the controller tab is not. The controller's own tab should be veiled and unveiled during reads, and its device list should still label CCnD entries correctly.

ProductCCnD's busy handling casts its form to FormDSP and calls BusyShow or BusyHide. FormDSP is now the window of a single DSP device, not this controller's tab, so that cast no longer fits the form the controller hands over. I am moving the cast to FormCCnD. That means this form needs its own BusyShow and BusyHide. Rather than building a second veil, both forward to FormDSP.ShowBusy(this, true/false). That static helper probably veils any given form, but I still need to check that it exists with that signature and works on a form that is not a FormDSP. The product already checks for a null or disposed form before calling, so the new methods do not need to repeat that check.

The same rework moves device types out of HWTYPE, so the linked-device label now compares linkDev.type against Protocol.DEVTYPE.CCND. It still prints "CCnD" or "DA4x00" after the MAC. The ccnd and dest fields lose their SOLLATIA prefix, which probably means those types now live in this namespace; that needs confirming. A test should show that reading a controller veils its tab and that the veil clears when BusyCount returns to zero. It should also show that a CCnD device in the list is labelled "CCnD" and any other device "DA4x00".